Two problems with MIF files. Loading a file that cannot be opened, such as a missing path, throws instead of returning false with the reason, and by then it has already emptied the current layers. The map on screen is gone even though nothing was read. Saving writes a header without the empty column list and the "Data" line that the MIF format expects before the objects, so other readers may reject the file. A failed save can also leave the file handle open. Loading should fail cleanly and keep the current map, and saved files should follow the format.

Today the MIF LoadFile clears the layer set, adds a fresh layer named after the file, and only then constructs the StreamReader. When the constructor throws, the exception leaves the method instead of producing the documented false-plus-message result. It also comes after layerset.Clear(), so the caller has lost its layers. I want the open to happen first, in its own try, so that a failure sets errorMsg to the exception message and returns false before anything is touched. I am not moving the clear into the parse try, because the documented behaviour is that objects parsed before a mid-file failure stay in the layer. Only the "cannot open" case should leave the set as it was, and the header comment should say so.

SaveFile writes the Version, Charset, Delimiter and CoordSys lines and goes straight to the objects. The format wants a column declaration and a Data line first, so I write "Columns 0" and "Data" before SaveLayerSet. I wrap the writing in try/finally so the writer is closed even when serialization throws. The caller in the control probably catches save exceptions and reports them as false. The lvf writer should get the same try/finally treatment.

The MIF reader should be checked to make sure it accepts "Columns 0" and "Data" when it meets them in files it saved itself. Tests should pin down three things. A missing MIF path returns false with a non-empty message and leaves the existing layers in place. A saved file contains the Columns and Data lines before the objects. Saving and then loading still gives back the objects.